The store has two methods named SaveDisciplineSetups. One saves the per-discipline view setups. The other saves the title settings: one prefix per discipline, a separator and a suffix flag. Callers cannot tell from the name which one they reach. The settings save needs a name of its own.

The overload that takes a `Document` and an `IReadOnlyDictionary<string, string>` looks up the settings schema and registers it if missing. That schema has one string field per discipline, plus a string field and a bool field that `ComposeViewTitle` reads as the separator and the suffix flag. It has nothing to do with saved setups, yet it shares the name of the method that stores them. The only thing that picks the target is the argument type, which is easy to misread at a call site. I'll rename it `SaveSettings` so it pairs with `LoadSettings`, and update the `DefaultPrefix` doc comment, which lists it as a fallback user.

Every caller that passes a string dictionary has to switch to the new name. The `LevelBuilderTests` case that saves setups and then settings is one of them, and the rest still need a search. The setups overload keeps its old name. That test should pin down that saving settings after setups leaves `LoadSavedSetups` returning the stored `SavedSetup` unchanged.